In the knapsack, clicking a hero fragment does not update the information view. It keeps showing whatever was selected before, such as a ring's name and description. Clicking a fragment should show its quantity and clear the stale equipment name, value, description and slider.

In InformationView, the branch where data_1 is set and data_2 is null is empty. That is the fragment case, so selecting a fragment leaves every field as the previous item set it. If you click the dragon ring (龙纹戒指) and then a fragment, the ring's name and description stay visible. The fix belongs in that branch. It should write data_1.Item_num into num and reset slider.value to 0, and it should blank name_des, value and des. Filling them with fragment-specific text would be a guess, because the fragment fields I would use still need a look. Clearing them is the minimal correct behaviour.

The knapsack test should click the ring first so that stale state exists, then click the first KnapsackItem(Clone), which is a fragment. It should assert that InformationView/Num equals GameData.herofragment_data.Data[0].Item_num. It should also assert that "龙纹" no longer appears anywhere from "InformationView" onward in the dump.